The BCrypt hash handle wrapper cannot be built from an existing native handle. It does not say which value counts as invalid, and it never destroys the hash when disposed, so native hash objects leak. It should release properly on dispose and work with the interop marshaller.

Right now SafeHashHandle has only a static constructor and nothing else. It has no public constructor the marshaller can call, no IsInvalid override, and no ReleaseHandle, so disposing it never calls BCryptDestroyHash. I want it to match the other handle wrappers in the library. It needs a parameterless owning constructor for the marshaller and a constructor that wraps a preexisting IntPtr, with ownsHandle defaulting to true. For BCrypt the invalid value is zero, unlike SafeObjectHandle, which also treats -1 as invalid. ReleaseHandle reports success when the NTSTATUS is not negative. I also need a using for System to get IntPtr.

The same shape goes into the key, secret and algorithm handles, and into the Kernel32 ones with their own invalid values. Tests should check three things. Dispose releases an owned handle. A handle that is not owned stays open. IsInvalid treats zero as invalid and -1 as valid for the hash handle.